The AI script uses throwaway names for its locals, which makes the logic hard to follow. When it scores reinforcement need, the neighbouring hex is called tmpHex2. The attack routine calls its two hexes hex1 and hex2 and the random pick R. A reader has to trace each use to learn which hex is the source and which is the neighbour. I want these locals to say what they hold. Behaviour must not change at all. The aim is to make the AI code easier to review and extend. The same kind of naming cleanup is happening across the other game scripts at the same time.

Right now CalculateReinforceNeedScores walks every hex (tmpHex). For each of its six adjacentHexUnitIDs that is not -1, it loads the neighbour into tmpHex2. If that neighbour's factionID matches ours, its troops go into tmpFriendlyTroops, otherwise into tmpEnemyTroops. The attack routine loops forever. Each pass it draws R from Random.Range(0, landsAmount) and loads hex1. It skips the hex if it belongs to another faction, and also if HasMoreThanOneTroop is false, printing a message in that case. It then scans hex1's neighbours into hex2 and returns as soon as one belongs to another faction. The code works. The problem is only that the names carry no meaning, so the roles of hex1 and hex2 can only be worked out from how they are used.

I'll rename by role. tmpHex2 becomes tmpAdjacentHex, hex1 becomes srcHex, hex2 becomes neighbourHex, and R becomes randomHexID. I'm keeping tmpHex and the existing hexNeighborId as they are, to keep the change small. That leaves neighbourHex and hexNeighborId with different spellings of "neighbour", which I accept for now. I considered pulling the neighbour scan into a shared helper, since both methods repeat it, but that would change structure. This task is naming only.

Every rename is a local variable or parameter, so nothing outside these methods can refer to them. The diagnostic print only interpolates srcHex, so its output text stays the same. Other scripts (game manager, HUD, robot mesh, text texture, dice view) get the same treatment, and their renamed parameters are positional, so callers are unaffected. No new test is needed. The check is that the project still compiles, and that an AI turn behaves the same: the same random draws, the same choice of source hex, and the same reinforcement scores.